Lines, ellipses and polygons drawn on an image do not survive a save and reload. When measurement regions are written into the file, only spots and boxes keep their coordinates. The other shapes are stored with just a name and label position, so on reload they come back with no geometry. A second problem is in the polygon-update path: a polygon's vertex list grows every time the polygon is recomputed. These shapes should reload with their type and points. A polygon may be limited to however many vertices fit in the fixed per-shape storage.

Today `SetMeasureInfo` gives every shape a fixed 32-byte `abData` field. Spots and boxes have their SDK structs copied into it. Everything else falls to the default branch, is tagged `SDK_SHAPEID_OTHERS`, and leaves the field empty. `GetMeasureInfo` mirrors this: the `SDK_SHAPEID_OTHERS` case does nothing, so such an entry reaches `AreaList` with a name and position but empty `XList`/`YList`. Separately, in the code that recomputes a polygon's `top`, `right` and `bottom` from `points`, the vertices are appended to `XList` and `YList` without clearing them first. Each pass therefore stacks another copy of the polygon onto the old one.

The duplication fix is to clear both lists before the loop, so they are refilled rather than extended. I'll update the comment there to say "refilled".

For persistence I want to use the 32 bytes I already have instead of inventing another storage channel. Viewed as sixteen 16-bit values, that gives one slot for the area type, one for the point count, and fourteen for x/y pairs, which is seven points. That is enough for a line and, probably, for an ellipse stored as two defining points. A polygon with more than seven vertices is cut to its first seven. I'll state that in the doc comment rather than hide it. Writing goes through `Buffer.BlockCopy` from a `ushort[16]`, and reading mirrors it. Both sides use the same machine byte order, so the round trip is consistent.

On read I need to reject data that doesn't fit this layout. An "others" entry written before this change has an all-zero block. Anything else may hold unrelated bytes. I'll accept only type values 0, 2 and 3 and a count from 2 to 7, and skip the entry with `continue` otherwise. That is a deliberate change: such shapes no longer appear as coordinate-less placeholders, because they have nothing to draw. I'll rewrite the doc comment to say so. An old zero-filled block has type 0 but count 0, so the count check rejects it. One caveat: coordinates are cast to `ushort`, so negative values or values above 65535 would wrap. Image coordinates should fall well inside that range, but it's worth keeping in mind.

Nothing else in the file should need to change. The name and label writes after the switch stay as they are. I should still confirm that `continue` in the read loop skips exactly the entry I mean, and doesn't bypass any shared bookkeeping.

Tests should round-trip a line, an ellipse and a polygon through `SetMeasureInfo` and `GetMeasureInfo`, checking the type and each x/y value. They should confirm that a polygon with eight or more vertices comes back with exactly its first seven. They should confirm that an "others" block with an unknown type, a count below 2 or a count above 7 is dropped. Finally, they should recompute the same polygon several times and check that its vertex count matches `points.Length` every time.